The generated field-wrapper setters name the local that holds the native object pointer inconsistently. It appears as val, value2, destinationPtr or base0. In CreateZombie it sits next to the property's own value. Readers have to work out what each local means. One clear, consistent name across the wrappers is wanted.

In the Entitia stage setter, a local named val holds the result of Il2CppObjectBaseToPtrNotNull(this). That pointer is used twice: as the object argument to il2cpp_gc_wbarrier_set_field, and as the base that the field offset is added to. The name val reads like the incoming value, which is confusing right beside IL2CPP.Il2CppObjectBaseToPtr(value). I'll rename it thisPtr and use the same name in the other setters: Grid, CreateZombie, AdvancedFurnuce, AbyssMenu2, AchievementText and the rest.

Where a getter local holds an address or a loaded pointer, it gets a name like fieldAddress instead. This is purely a rename. The write-barrier call, the offset arithmetic and the null handling stay exactly as they are, and the existing comments still hold. No test should change behaviour. A build that compiles cleanly and shows no remaining shadowing of value is the check. Any other wrapper files still using the old names probably need the same pass.